The MPP test that checks how proprietary packets sent during power transfer are answered currently passes only if the reply is a Notification_Packet. The same check done in the negotiation phase of another test currently passes only on an ACK. Under the MPP behaviour these tests verify, a proprietary packet should be answered with an ND. Correct devices are therefore reported as failing or with warnings. Both checks should treat an ND reply as the pass condition, and their descriptions should say so.

In the power-transfer test, for every proprietary packet in prop_pkt_in_360, I look up the reply in qIPhaseControl_Power_Transfer.qIMsgs using GetQImessageResponse. newTest1 is set to PASS only when res_nd.msgType equals MsgType.Notification_Packet. On the first mismatch it is set to FAIL, a mapping is recorded, and the loop stops. The variable name res_nd and the success text "ND response for Prop Packet ... was found" already show that ND is the intended reply. Only the comparison is wrong, so the fix is to compare against MsgType.ND. I leave the rest alone: the FAIL branch, the early stop, the "Expected PROP Packet was not found" path, and the first-to-last mapping on PASS. I also reword the comments so they say ND and not Notification_Packet.

The negotiation-phase test has the same flaw. It compares against MsgType.ACK and downgrades any other reply to Warning. I switch it to ND and keep the Warning downgrade, because only the expected reply type is wrong, not the severity. Its comments need the same update. Other tests may hard-code Notification_Packet or ACK for proprietary replies, so they probably still need a look. Tests should check three things: an ND reply gives PASS; a Notification_Packet or ACK reply now gives FAIL, or Warning in the negotiation case, and stops the loop; and a missing reply still takes the not-found path.